When a PDF is stored on a note, the temporary PDF written before encryption stays on disk, both after a successful import and when encryption fails. A readable copy of the document should not linger outside the encrypted store. Only the encrypted file should remain afterwards.

The handler writes the PDF to tempPdfPath. It then fetches the key through ICryptoService.RetrieveAndUnprotectDbKey and calls FileSecurityHelper.EncryptFileAsync to write targetAesPath. Nothing removes tempPdfPath afterwards, so every import leaves that file behind. If encryption throws, it stays there too.

I'll wrap the encryption call in try/finally and delete the temp file in the finally block. Putting the delete only after a successful await would miss the failure path. A bare File.Delete in the finally could throw, for example on a locked file, and replace the real encryption exception. On success it could also abort the code that follows, which records the encrypted file name in Inhalt. So I swallow errors from the delete.

A test should check that the temp path no longer exists after a successful import. It should also check that when EncryptFileAsync fails, the temp file is gone and the original exception still propagates.